When a photo whose shape differs from its print cell is printed on Mono, the crop is wrong. The picture is not cropped about its centre. Printed cells should show the photo's middle at the cell centre and its background in every corner, for both tall and wide photos, including wide ones that get turned.

Right now CGraphics draws the crop with DrawImage(OldBitmap, Scr1, sx, sy, srcw, srch, GraphicsUnit.Pixel), where Scr1 is the whole scaled bitmap. The comment says sx, sy, srcw and srch are in original pixels. Under Mono's GDI+ that overload behaves as if the source rectangle started at 0,0, so the sx, sy offset is lost. The print then shows the top or left part of the photo instead of the centred crop.

Rather than depend on source-rectangle support, I draw the whole picture into a destination RectangleF that is scaled by Scr1.Width / srcw and Scr1.Height / srch. I offset it by -sx and -sy times those factors, so the source rectangle lands exactly on Scr1 and everything outside is clipped. The size I use is NewWidth and NewHeight scaled the same way. That only matches the full image if those are the original bitmap's dimensions, which I still need to confirm. The rotate branch after the draw is left alone.

A test should print a 300x800 photo and an 800x300 photo, in both the 8x10 and Wallet layouts. It should check that the lime centre sits in the middle of each cell and that the background colour is in all four corners.